When the city table fails to load, for example because a row has no latitude, the loader marks itself as done anyway. No later call tries again, and lookups run against a half-filled tree, so positions come back with no city or UF until the service restarts. The city load should count as done only after every row has loaded. A failed load should be retried on the next call, and readers should never see a partial tree. While here: the query objects in the city and reference loaders should always be released, and the great-circle distance should use both points' latitudes.

In CarregaCidades I set Carregado = 1 before the query even runs. Then I add each row straight into the shared pTreeCidades. If double.Parse throws on a row (a NULL latitude is enough), the catch only logs. The flag stays at 1, so the early return on later calls skips the load for good. Meanwhile pTreeCidades holds whatever rows came before the bad one, and any reader that queried it during the load saw it being filled. The OSS is also only disposed on the happy path, so an exception leaves it open.

I don't want to just move the flag to the end. That would allow a retry, but the shared tree would still get a second batch of points stacked on the partial first one, and readers would still see it mid-fill. So I'll build into a local KDTree<PointF>. Once the loop finishes, I assign it to pTreeCidades and only then set Carregado = 1. The reference swap is a single assignment, so readers see either the old tree or the complete new one. On failure neither field changes, and the next call tries again. The catch path now retries every time while the database is broken, which costs a query per lookup. I accept that over silently serving no cities forever. I'll declare oss outside the try and dispose it in a finally when it isn't null. The try still calls oss.Dispose() before the swap, so on success it gets disposed twice. I need to check that OSS.Dispose tolerates a second call, or drop one of them.

CarregaReferencias has the same leak. The OSS used for the count read is never disposed before the early return when x == ContReferencia, so I dispose it right after reading. I also dispose oss in the catch. I still need to confirm which OSS instance that variable holds at that point and that it can't be null there. Separately, the distance function multiplies Math.Cos(ponto1.X * toRad) by itself. The haversine needs the cosines of both points, so the second factor must use ponto2.X. Short distances barely move, but long distances between points at different latitudes are off.

A test should pin down the retry. Seed tcidades with a valid row plus one with NULL latitude, reset Carregado to 0 and pTreeCidades to an empty tree, and decode a position. The city and UF should come back empty. Then delete the bad row and decode again; the city should now resolve, proving the failed load didn't stick. A distance check between two points at different latitudes would guard the formula.